Two gaps in match reconnection need closing. When the game server connection drops mid-match, the player gets no reconnect screen unless something explicitly calls for it. A lost socket should bring that screen up on its own whenever the game may reconnect. Separately, when a rejoin's missed frames arrive in a single chunk, the player stays marked as still joining. The last successful frame chunk should always end the rejoin. Tests should cover both.

Right now the match test fakes the lost connection. It calls CloseGameServerConn and then calls m_uiNetLoading.ReconnectToPS by hand, which hides the fact that nothing reacts to the connection's own disconnected event. I want NetworkManager's event handler to route a disconnected event to ReconnectToPS when CanReconn() allows it. That hooks into the same place connected events already go, so every cause of a dropped socket takes one path and callers don't each have to remember the screen. In the test I keep a reference to m_gameConn and call Close on it. Then I drive OnDisconnected and Update(0) myself, so the event fires the way a socket would report it later, and I assert that m_uiNetLoading.play is set before waiting for the SUCCESS replies.

For the rejoin, GameMsgHandler's SUCCESS branch of the frame response only calls OnReplayEnd when ReconnectHelper is replaying. If all the missed frames came in one chunk, inPvpJoining probably never gets cleared. I'll clear it unconditionally on SUCCESS, right before the replay check. The added test case sets inPvpJoining to true, sends a NextPlayFrameResp with a later frame number and SUCCESS, and checks that the flag is false afterward. In the network tests, the renamed resend test now expects the MsgCoupling table to resend a waiting ClientInput and drop GameBeginReq. I still need to confirm that this behaviour matches how that table is configured.